The signature form in Esign misbehaves after a customer signs on the pad. The preview image and the enable-button update don't appear reliably, and closing the form can throw or hang. It needs to update and close cleanly when a signature completes. A field-separator byte also seems to fall through into further handling.

The code that writes the signature JPEG sets picSigBox.ImageLocation, refreshes the box and enables button2 directly. The response-reading loop also calls this.Close() directly. Both probably run on a background thread that reads device responses, so they touch WinForms controls off the UI thread. That can raise cross-thread exceptions or fail silently. I'll compute the image path into a local first and then marshal the three control updates through this.Invoke. For closing, I'll use BeginInvoke rather than Invoke so the worker thread doesn't block waiting on a form that is tearing itself down. That could deadlock or throw once the handle is gone.

In the read loop, when _qretval is 28 the code appends "<FS>" and then keeps evaluating the following checks for the same value. A continue belongs right after the append so that byte is fully handled.

Testing should confirm that completing a signature shows the image and enables button2 without a cross-thread error. The form should close without hanging, and a 28 byte should produce only "<FS>" in _qcGetMyresponse.